On the HR duty roster page, saving a date for ticked employees before a work group and shift are both chosen should be refused with the alert "Please select a work group and shift." After dismissing it, the page should stay usable. A later save should write only the duty that was asked for, at the day asked for, and leave the employee's other days as they were. The tests need to pin this down.

The duty roster tests cover the normal save today. The HR user picks a date, a work group and a shift, ticks a row and saves, then sees "Record saved." Nothing checks what happens when the work group or shift is left empty, so a save with missing values, or one that quietly writes a blank duty, would go unnoticed. I want each test to press btnSave once with the pickers unfilled and to expect the exact alert text. After answering ok, the flow should carry on as before. That shows the alert does not leave the page stuck.

In the second test, by that point the work group is probably already set, so the alert comes from the missing shift alone. I then pick NIGHT, tick imgCheck@2 again because the tick may have been dropped, and tap lblTiming@0 before saving; what that tap does to the pending save is unclear and needs a look. The check should read the store, not the screen. Duty("E001", 1) should be WG2/NIGHT, and Duty("E001", -1) should still be WG1/DAY, so the save touched only the chosen day. The app-side check for the alert probably lives in the page code and still needs confirming there.